This class in AppConnect.Classes, which builds routing ("gamme") data from source rows, no longer builds. It still depends on the old AppData namespaces, on a resource identifier holder the rest of the code has stopped using, and on a link-generation method value that is no longer part of the link method enumeration. It should compile against the current shared types again. Its warnings and errors about missing start or end dates, empty source values and unknown columns must still be logged from the same message keys, and the link-date handling must keep running for the right configuration.

Right now the class imports AppData.Common, AppData.Logs and AppData.Relay. It fetches every journal message through _oEnvironnement.Bag.Local.GetText with ConstantesPerso.IdRes as the resource identifier. The link branch inside the row processing is entered only when p_config.Liens.Type_Generation_Lien equals eMethode_Lien.Standard. That branch checks p_strColonneDateFinPlusTard and logs the missing end-date or start-date warnings. Each warning is raised once per source row, guarded by blnAvertissementSource, and it also sets _blnAvertissement.

The build breaks because these references no longer line up with the shared types. The classes around this one already use Asy.IdRes for GetText. The link-building code elsewhere in the same namespace compares Type_Generation_Lien against eMethode_Lien.Lineaire, where it used to use Ligne. So the enumeration has probably been narrowed, and Standard is probably no longer one of its members. Once ConstantesPerso is dropped, those AppData using directives are probably no longer needed for anything in this file, and I want to confirm that by compiling.

The fix is to align this file with its neighbours, not to work around them. I point every GetText call at Asy.IdRes, the same identifier the other classes pass, so the message keys land in the same resource set. I use Lineaire in the link branch and delete the stale using directives. One other route would be to bring back a local constant or an alias for the old identifier. That would keep two names for the same resource id, and the rest of the namespace has moved away from that already. The message keys and their fallback keys stay exactly the same. These include erMainTraitementDateFinGammeManquante, erMainTraitementDateDebutGammeManquante, erMainGenereGammeFromRowKO and erMainGetValeurSourceVide, along with the matching secondary keys. So the text users see in the journal should not change.

The enum mapping needs the most care. The old condition named Standard, and the per-line preprocessing elsewhere now tests Lineaire. After this change, both checks fire for the same configuration value. I still need to look at the current eMethode_Lien definition and at how stored configurations hold Type_Generation_Lien. I want to confirm that configurations which used to reach this branch now resolve to Lineaire, and that the value persisted in those configurations still maps to a valid member. Otherwise the date-bound link handling would quietly stop running. The empty p_strColonneDateFinPlusTard case and the throw ex rethrow in the catch block keep their current behaviour.

Other files change alongside this one. Other files in this namespace make the same switch to Asy.IdRes and Lineaire. One passes the resource category as a string instead of an eResLocStr value. Another renames the progress event handlers. Any further use of ConstantesPerso or the AppData namespaces in the project needs the same treatment. After that, ConstantesPerso may have no callers left.

A test should set up a configuration whose link generation type is Lineaire and give it a source row with a missing end date and a date column set. It should check that the branch runs, that the warning is logged once even if the condition comes up again for that row, and that _blnAvertissement ends up true. A second test should run an unknown column and an empty value through the source-value lookup. It should check that the journal gets the text resolved from Asy.IdRes with the expected keys, that the result is null, and that nothing fails on an unresolved identifier.